The thermostat maximum setpoint can be saved for only one thermostat, even when several boards each have a thermostat. Each thermostat should keep its own maximum, saved from the setup form and shown on the \stat page. Separately, the control simulation interval should be given in seconds, not milliseconds.

Today the setup form posts a single field, ThermostatMax0T, and the test only checks the XmlKey thermostat's SetpointMax. With a second board there is no way to give its thermostat a different limit. I want the field name to carry the thermostat's key, as in ThermostatMax & key & "51", so each entry in ThermostatDictionary gets its own SetpointMax. The \stat page should render each input under that same name with its value, so a save and a redisplay agree. The old single field name probably still needs a look wherever it is parsed or rendered. The test should post different values for XmlKey and HtmlKey (75 and 77), check both dictionary entries, and find the HtmlKey input with value 77 on \stat.

For the simulation timer, gSimulateInterval is assigned straight to the timer's Interval, which is in milliseconds. I will treat it as seconds and multiply by 1000 there. I keep the rule that a value of zero or less creates the timer but never starts it. The expected value after saving changes from 200 to 1, and the configured default probably needs updating to match.